In the order transfer loop, the local flag that holds whether the parent order's record lock was taken is named `recordLock1`. The trailing "1" suggests a second lock variable that does not exist, and readers have to stop and check. Please give it a plain name, update the comment that mentions it, and leave behaviour exactly as it is.

Inside the loop over `fetchOrders()`, `recordLock1` starts as true. It is set from `ApplicationMethods.RecordLock` only when `sysUserId > 0 && module > 0`. It then decides two things: whether the child orders are locked, and whether `TransferManager.OrderTransfer` runs. Within the lines I am touching there is only one lock flag, so the numeric suffix tells the reader nothing. It probably survives from an earlier form of the code, though I can't tell for sure. A comment above the lock block also names the variable, and a symbol rename won't catch it.

I'll rename it to `recordLock`. That fits the `RecordLock` and `RecordUnLock` calls it pairs with. A more descriptive name like `parentLocked` would also work, but `recordLock` matches the surrounding API and keeps the change small. I'll still check that nothing else in the method already uses `recordLock`, including any local declared further down that isn't part of this section, so the rename can't shadow or clash. Since this is a pure rename, there is no new logic to test. The existing behaviour around skipped locks, ignored child-lock results and transfer gating should stay exactly as it is, and the build plus any current tests of this path are enough to confirm that.